The network structure code that builds AS-series slot info and data-exchange tables no longer matches the shared enums and helpers in SolsaVel.Define.Enum. The data-exchange row types are now a single Read/Write set, function card box slots have new member names, and BeginAddress is now 16-bit. Every converter has to be brought in line so the project builds again. The meaning must not change: the first and second function cards, the read and write rows, and box A's port must still resolve exactly as they do today.

Right now this converter fills asSeriesSlotInfo.FunctionCard1Type and FunctionCard2Type by calling GetFunctionCard with FunctionCardBoxSlot.First and FunctionCardBoxSlot.Second. It picks each connection's read and write rows by matching DataExchangeInfoRowTypeOptions.Input and Output. It parses the data-exchange Address with ConvertHexStringToUInt32. It finds box A's port by passing FunctionCardBoxSlot.First to GetFunctionCardPortId. Those names come from an older set of definitions. The sibling converters each used their own spelling for the same idea: Request/Response, READ/WRITE, MODBUS_TCP, ETHERNET, ByteOrder.NETWORK. The shared enums in SolsaVel.Define.Enum have been consolidated, so none of these files line up with them anymore.

The row-type enum is the clearest case. Three files name the same pair three ways, and the consolidated type now has Read and Write. Here Input means the row whose local start address becomes InAddress, and that row also supplies the remote read register type, so it maps to Read. Output maps to Write. I'm fully qualifying the type as SolsaVel.Define.Enum.DataExchangeInfoRowTypeOptions, which is what the other converters do too. A bare name probably resolves to a different type that is still in scope through the file's usings. Qualifying it avoids the ambiguity without shuffling the using block, which is what the operator file had to do with its aliases.

For the function card slots, GetFunctionCard now takes Slot0 and Slot1 in place of First and Second. GetFunctionCardPortId for box A takes FunctionCardSlot1, the same member the other converter now uses where it previously had Slot11_14. It is a little unclear why the two methods want differently named members of one enum. I still need to confirm in the enum and in FunctionCardBox that Slot0 and FunctionCardSlot1 both refer to the first physical card. If they don't, box A's InAddress would be rebased against the wrong card's InputStartValue.

For BeginAddress I'm switching to ConvertHexStringToUInt16. The field is probably 16-bit now, which is why the 32-bit conversion no longer fits, and the other data-exchange converter makes the same switch. The edge case is a configured hex address above the 16-bit range. I need to check whether ConvertHexStringToUInt16 throws, truncates or clamps, because a silent truncation would push a wrong start address to the device. The data-exchange menus probably only offer addresses in range, but that needs a look.

I'm keeping this change to renames and the width fix, with no changes to control flow. The read and write rows, the physical port and the function card slot are still dereferenced straight away, as the existing comments describe. The comment that still says "Input row and Output row" should be reworded to match the Read/Write naming. The other converters, the operator file and probably the enum definitions themselves change alongside this one.

A test should build a DDF connection with one Read row and one Write row and check that InAddress, the read address and the write address come from the correct rows. Another should put distinct card types in the two box slots and confirm FunctionCard1Type and FunctionCard2Type each come from the right slot. A third should give a port attached to box A and one attached to the other box and check which InputStartValue the address is rebased on. A last one should parse a hex BeginAddress near the top of the 16-bit range to pin down the conversion.